The Invoke-* cmdlets in the NSX Policy SDK, such as Invoke-GlobalInfraGetPortQoSBinding, take their verb from the wrong PowerShell verb group. They should use the standard Invoke verb so the module builds and its commands keep their existing names.

The cmdlet attribute on InvokeGlobalInfraGetPortQoSBinding passes VerbsCommon.Invoke as the verb. In the PowerShell SDK, Invoke belongs to VerbsLifecycle, not VerbsCommon. So the attribute probably does not compile against System.Management.Automation, unless some local VerbsCommon type shadows it, which I still need to check. The fix is to reference VerbsLifecycle.Invoke. Its value is the same "Invoke" string, so the command name Invoke-GlobalInfraGetPortQoSBinding does not change. ConfirmImpact.High, SupportsShouldProcess and the OutputType also stay as they are. I don't want to hardcode the string "Invoke", because the constants keep the verb tied to the approved list.

The same pattern appears in many other generated cmdlets, for example InvokeGlobalInfraGetSegmentState, InvokeDeleteVpcSubnet and InvokeReadTraceflowStatus. Every one of them needs the same swap, so I should search the whole project for VerbsCommon.Invoke. A test should confirm the assembly builds. It should also read each CmdletAttribute and check that VerbName is "Invoke", the noun is unchanged, and the verb is on the approved verb list.